The DAL code in the GenCode project has picked up stray and inconsistent local names. Parameter arrays are called param1 in some methods and param in others, even though each method builds only one array. In the method that looks up a DAL by primary key, the reader is called sqlDataReader3, but there are no other readers in that method. These numbered names suggest other variables that do not exist and make similar methods harder to compare. I want the names made uniform across the data access classes, with no change to what any query or stored procedure call does.

In this file, GetAllDalByProject, GetAllDalByPID and the static GetAllFunctionByDal each declare a single SqlParameter array named param1. They set its first element's Value from the project ID or the DAL's D_id and pass it to SQLHelper.ExecuteDataTable or ExecuteReader. The primary-key lookup that calls P_DAL_GetDalByPK already uses param, but it opens its reader as sqlDataReader3. It reads D_id, D_name and P_id from ordinals 0, 1 and 2, then fills Functions through GetAllFunctionByDal. The numeric suffixes carry no meaning. Each method has only one array and one reader, so the names hint at siblings that are not there.

The fix is to name the array param and the reader sqlDataReader everywhere, matching what the primary-key lookup and the other reader methods in this file already do. I rename each one consistently within its method: the declaration, the index assignment, and the argument passed to SQLHelper. No references to the old name can be left behind. These are locals, so no callers outside the method are affected. I also considered going the other way and naming arrays after their procedure. That would create a new convention rather than follow the one already in use, so I keep the plain names.

The same tidy-up belongs in the sibling DAL classes. GetModelByProject and GetFullModelbyID have the same param1 pattern. The private helper PorjectInsertParms is misspelled and becomes ProjectInsertParms; its one call site in the insert path needs the same rename. The constant P_FUNCTION_DELETEPAEA becomes P_FUNCTION_DELETEPARA, and its use in the ExecuteNonQuery call changes with it, while its string value "P_Function_ParaDelect" stays as it is because it is the stored procedure's real name. In the code generator, the call to NameManage.GetCommndKind becomes GetCommandKind. That only compiles if the NameManage method itself is renamed, and any other callers of it still need a look.

For edge cases, the things to watch are name collisions and missed references. None of the renamed locals shadow a field or another local in these methods. Renaming private and public helpers is different from renaming locals: any reference I miss breaks the build. So I search the whole solution for the old identifiers before I finish. String literals and stored procedure names must stay exactly as they are.

For testing, behaviour should not change at all. A clean build is the main check. Beyond that, it is worth pinning down that GetAllDalByPID and the PK lookup still return the same DalInfo fields, including Functions, for a known project. Function parameter deletion should still call P_Function_ParaDelect, and project insert should still produce a table ID.